When I drag the dissolve slider on a loaded character, the cut height has no effect. The character carries a dissolve controller and an empty "ADObject" child, but the material never receives the cutout position. Every renderer on a built model, including body, head, other parts and the weapon, should be cut at the height of its "ADObject" when the dissolve value changes.

Right now `Build` gives the root an `AdvancedDissolveGeometricCutoutController`-less child named "ADObject". It is a bare GameObject parented to the root. The `CharacterAdvancedDissolveController` probably moves that object to set the cut height, but nothing passes its position to the materials. So `_AdvancedDissolveCutoutGeometricPositionY` never changes on any renderer. The fix is to make "ADObject" carry `AdvancedDissolveGeometricCutoutController` and give it the materials it should drive. That leaves the height logic in the Advanced Dissolve package instead of writing shader properties by hand in the character controller.

The material list has to be collected after the part loop, once the body, the other parts and the weapon mesh are all attached. I use `GetComponentsInChildren<Renderer>(true)` so that inactive parts are included. I take `r.materials` rather than `sharedMaterials` so each character gets its own instances, and the cut on one character then doesn't leak into another that shares assets. The test sets `m_SliderDissolve` to 0.7, waits a frame, and checks that every active renderer under Chara001_Oni reports a cutout Y of 0.7. That pins down both that every active part is covered and that the value actually propagates.